When loading the historic chain for a set of report items, the rule for finding each item's root (itself if root, else RootID, else its own ID) is written out twice. I want it decided once, so the chain query and per-item binding cannot drift apart.

Right now the method builds lRootIds by running the root rule over aReportItems through a HashSet. Later, inside the foreach that fills BindingListAllHistoricItemsForReport, it runs the same ternary again for each item. If someone changes the rule in one place and not the other, items could be filtered against roots that were never queried. I will compute the root once per item into a dictionary keyed by the item. I will then take the distinct values for the query and look each item up in the loop. That is simpler than pulling the rule into a helper, because both uses then read the same computed value.

One edge case: ToDictionary throws if aReportItems holds the same item twice. That depends on ReportItem's equality, which I still need to check. Also, the root is now captured before the query runs. If loading through aContext could change an item's RootID along the way, the binding now follows the pre-query value. A test should feed a root, a child whose RootID points to it, and a child with a null RootID. It should check that each item's bound list holds its chain, and that a repeated instance behaves as intended.